On a chassis job, the parking zone for the current travel stays hidden until the truck is loaded, so only the cargo zone is visible at the start. Both objective zones of the job should be visible from the start. Trailer jobs should keep showing the parking zone only once the trailer is hooked.

SetMission works out one `loaded` flag. On a chassis job it is `statusManager.truckLoaded`, and on a trailer job it is `estaEnganchado`. That one flag drives both loops. The cargo zone shows while not loaded, and the parking zone shows only when loaded. That coupling is the cause: on a chassis job, being loaded is what hides the cargo zone and also what reveals the parking zone. I could special-case the flag, but it is clearer to drop it. The cargo loop should test `!statusManager.truckLoaded` directly, still gated by `chassis`. The parking loop should test `chassis || estaEnganchado`.

Edge cases still hold. Nothing shows outside a mission. Only the index equal to `travel` is active. A trailer job never shows a cargo zone. The summary comment needs rewording to match. Whatever points the map at a zone (mc) probably needs a look too, now that two zones can be active at once. Tests should pin these cases:
- On a chassis job, both zones are on before loading.
- After loading, the cargo zone turns off and the parking zone stays on.
- On a trailer job, the parking zone is on once the trailer is hooked.